The scene builders configure animator states awkwardly. Every clip event goes through a static helper on the title scene that wraps the state, so calls nest inside each other and read backwards, and state machine behaviours are attached in a separate step. The home scene's dialogs (name change, share, credit) also need a helper component that receives Show and Hide events just to switch a panel on and off. A field-setting helper is duplicated as well. Scene code should read left to right, and a state should be able to switch a child object on or off directly, as a real clip curve would.

Today every event on an `AnimatorState` is added through `TitleScene.Event(state, time, method, arg)`, which appends an `AnimationEventDef` and returns the state. Because it returns the state, the home scene nests it: the name-change dialog's fade-out state is wrapped twice to get both "Hide" and "OnFadeOutAnimationFinish". The home scene borrows this helper from the title scene for no reason other than that it lives there. The swipe states also follow the event call with `.behaviours.Add(typeof(...))`. Panel visibility is handled by `ActiveCurve`, a small `MonoBehaviour` on the animator's object with a `target` field and `Show`/`Hide` methods. Events named "Show" and "Hide" call it, and each dialog gets one `ActiveCurve` per panel.

What's missing is a way to describe a state fluently. A plain Animator animates no properties, so a component that listens for events was the only way to flip an active flag. I want chainable calls on the state itself: one that adds an event, one that attaches a behaviour by type parameter, and one that records "set this named child active or inactive while in this state". These live in the shared scene kit so both scenes use them, and the title scene's static helper goes away. `Set` moves there too, next to `Add`, which now calls it, so the private copy in the home scene is dropped.

I could keep the event helper and just move it, but the nested calls are the real readability problem, and extension-style chaining fixes that directly. I could also keep `ActiveCurve` and only rename things. But it needs one component per panel plus a pair of events per dialog, and it puts the visibility rule far from the state it belongs to. Declaring the active flag on the state keeps each dialog's setup in one place.

The semantics need care. "Show" used to fire at time 0 of the opening state, so setting the flag on entering that state matches. "Hide" used to fire at the end of the closing state. In the new form I move it to the idle state that follows: for the credit, `CreditFadeOut` leads to `CreditHidden`, which now sets `CreditBoard` off. For the name dialog, `states[0]` and `states[1]` of the `Fades` animator carry the flags, and that probably works only if `states[3]` returns to `states[0]`. I need to confirm that in `Fades`. `ShareDialogClose` names no following state, so I must check where the animator goes after it. Otherwise `ShareDialogPanel` could stay visible after closing. The names passed to the active call ("NameDialog", "NameDialogBack", "ShareDialogPanel", "CreditBoard") must match the objects actually created, and the name lookup must be scoped the way I expect, probably under the animator's object. Default states need their flags applied at start, so the panels begin hidden.

Beyond this file, the title scene switches to the chained form. The other builders that call `TitleScene.Event` or a private `Set` need the same treatment, and the Animator has to honour the new per-state active entries when it enters a state.

Tests should pin down several things. Each dialog's panel is inactive in its idle state, active once its open or fade-in state is entered, and inactive again after the close sequence. This includes the share dialog after `ShareDialogClose` finishes. Events such as "OnFadeAnimationFinish", "OnAnimationStart" and "AnimationFinish" still fire at the same times. The swipe states still carry their change-state behaviours, and `Add` still sets fields through the shared `Set`.